The A-scan data accessor still picks its path and angle corrections from correction-type values (Projection, Unity) that no longer describe what the user chooses. Users now pick true depth, half path or full path, and the accessor should apply the corrections that match that choice.

Right now the constructor reads correctionType.Value once and sets _pathCorrectionType to Unity when the type is Projection, otherwise Primary, and _angleCorrectionType to Refracted when the type is Unity, otherwise Zero. The UltrasoundCorrectionType choices are now expressed as HalfPath and TrueDepth (and probably a full-path option), so the old comparisons no longer line up with them. I map HalfPath to the Unity path correction and TrueDepth to the Refracted angle correction. Any other value, probably the full path, falls through to Primary and Zero. Reading the value only once stays as it is, as the existing comment says.

The names PathCorrectionType and AngleCorrectionType probably clash now with same-named types from another imported namespace. So I add aliases that point at UltrasoundFoundation, as the gate adapter and overlay code do. A test should build the accessor with each correction type and check the resulting path and angle pair.